Across the weapon scripts, the base force read from the weapon data gets copied into a throwaway local before it is scaled by the player's attack strength. Remove that noise so the damage calculation reads directly from the data it uses. The resulting Force values must stay exactly the same.

In Weapon_FiredEggg_Z, as in the other weapon classes, the code copies the table force into a local int, here named PlayerAttribute. That name is misleading, since the value is the weapon's table force, not a player attribute. The local is then multiplied by the float from GetStrengthValue(STRENGTH_TPYE.STRENGTH_TPYE_ATTACK) and cast back to int. The temporary serves no purpose beyond that single use. I'll use the field directly in the expression and drop the local. I'm not pulling this into a shared helper, because the point is only to remove the misleading name, not to restructure things.

Behaviour has to stay the same, and that includes the truncating cast. The existing comment's example of 10 × 1.25 giving 12 still describes the result, so I'm keeping it. I'll make the same edit in the sibling weapon classes and WeaponBase. A test should pin the truncated results for a couple of multipliers before and after the edit.